Importing an Excel file into a scan list fails when the file lacks one of the custom columns set up in Barcode Master. A file holding only some of them, such as Color but not Size, should still import, with each present column's values kept under the right field.

When reading rows, the import walks the configured custom columns and checks each with `resultDataSet.Tables[0].Columns[colname.ColumnName].ColumnName`. For a name the sheet doesn't have, the indexer returns null, so the import throws instead of skipping that column. Even with a null guard, `columnValueIndex` still advances for the missing column. The next value would then come from the wrong cell, or past the last one. I'll test with `Columns.Contains` and advance the index only when the column is present. The custom values start at position 9, so the index then counts only the columns that are really there. This still assumes the file keeps the configured order, which probably deserves a later look.

The opened stream is never disposed, so I'll put it in a `using` too. The other import path uses the same lookup and needs the same fix. A test should set up Size and Color, import a sheet that has only Color, and check that Color reads "Red".